When the "Rows to skip" box on the service options tab is left empty, clicking Save Service does not save the settings. The rows-to-skip value is pasted straight into the UPDATE statement, so an empty box breaks the SQL. An empty box should still save, storing 999999 for RowsToSkip, and typed numbers should save as before.

Right now the UPDATE on the webservice row for 'BinUpdater' builds its SQL by joining strings. Outbox, Inbox, Delimiter, Filename and Stations2Purge already go in as parameters. RowsToSkip, though, is concatenated straight from txtRows2Skip.Text. When the box is empty the SQL ends up as "RowsToSkip = , PurgeTable = ..." and the statement fails, so the user's changes never get saved. I'll make RowsToSkip a parameter like its neighbours. That fixes the empty case and keeps the method consistent. An empty box maps to 999999, which the task asks for. Any other text goes through Convert.ToInt32 and is stored as a number.

There are edge cases I'm not handling here. Whitespace-only or non-numeric text will still throw in Convert.ToInt32. Whether the surrounding code catches that needs a look. Freq and PurgeTable stay concatenated, but they are built from an int and a checkbox, not free text. The test already saves with a value of 2. After that it should clear txtRows2Skip, save again, and check that the RowsToSkip column reads 999999.